The second connection used to update transactions while the reader is still open is named `conn2`. That name says nothing about why the connection exists. It should be renamed so its purpose, running the ProcessType updates alongside the busy first connection, is clear to anyone reading the code.

Right now the code opens a second SqlConnection called `conn2` from Settings.CreateConnection(). It does this because the first connection is busy with the open sqlDataReader, and without MARS that connection allows only one active command. The existing comment explains this, but the name `conn2` only says "another connection." Anyone reading the loop further down has to scroll back to learn its role. I'll rename it to `updateConnection`, since its only job is to run the UPDATE of ProcessType to N'Borrowing' for each TransactionNumber. That matches how other variables in the project are getting descriptive names. I'm keeping the comment because it still explains why two connections are needed.

This is a pure rename inside one using block. The Open() call and the SqlCommand constructor argument must follow the new name. The SQL text, the parameter and the loop stay exactly as they are, so behaviour doesn't change. No new test is needed. It's enough that the code compiles and that existing tests covering the Borrowing update still pass. I should also check for any other use of `conn2` later in the using block before building.